The mail settings page doesn't build. Its switch names MailSettingType members GMail, YHMail and OtherMail, but the enum's members are Genbutsu, Shinyou and Other. The page needs to select the right list for each setting type again. It should also have its XAML compiled at build time.

Today MailSettingPageView switches on a MELSALIN.Model.MailSettingType and sets _switchView.CurrentView to _g, _s or _o. The case labels GMail, YHMail and OtherMail probably aren't members of the enum as the model now defines it, which has Genbutsu, Shinyou and Other. So the view fails to compile. A sibling view with ThemeCategory has the same kind of mismatch, and it is being fixed the same way. I'll keep the mapping by position: Genbutsu goes to _g, Shinyou to _s, and Other to _o. Anything not listed still falls back to the first list, as the existing comment says. I'll check that the enum really has those three names and that _g and _s are the lists meant for those two categories.

I'm also adding [XamlCompilation(XamlCompilationOptions.Compile)] on the class. That way markup errors show up at build time rather than at runtime. A test should set each MailSettingType value and check which view ends up in _switchView.CurrentView, including the fallback case.